The configuration tool no longer builds against the updated SDK. The SDK renamed the members of its result, authentication-type, DNS-method and SD-card-status enumerations, and our code still uses the old names throughout. That includes the USB admin login path and the administrator-info update. Every reference needs to use the SDK's current names so the tool compiles again. Login, DNS handling, firmware-update cancellation and SD status mapping must behave exactly as before. The comments that name these values should match the code they describe.

Right now `execUsbAuthentication` accepts only `BWCAuthType.AUTH_BY_PASSWORD` and sets `resultLogin` to `ERR_GENERAL_ERROR` for any other type. It also skips `Login` when `isAuthenticated` is already set, so `resultLogin` keeps its initial `COM_SUCCESS`. The credential save compares `SetAdministratorInfo` against `WAPErrorID.COM_SUCCESS`. None of these members exist under those names in the SDK any more. The SDK now uses `BWCAuthType.Admin`, `BWCErrorId.Success` and `BWCErrorId.Error`, and `WAPErrorID.Success`. The failure is purely a naming mismatch, not a logic problem.

I could bridge the gap with a local shim that maps the old names onto the new ones, or pin the older SDK. Either choice would leave two vocabularies in the code and hide the real SDK names from anyone reading it. So I'm renaming at every use site. The renames aren't always one-to-one with our old spellings. Elsewhere, `WAPErrorID.OK` also becomes `Success`, `ParameterError` becomes `Error`, and `NG_NEED_CANCEL` becomes `Error_VersionUp_CanceledByUser`. The DNS values change from `Automatic` and `BlankAddress` to `Obtain` and `Off`, and the SD statuses get new names as well. I need to map each old meaning to the matching new member rather than doing a blind text replace. In particular, every former success code has to land on `Success` so the comparisons keep their meaning.

In this file, the default value of `resultLogin`, the early-return error, the `Login` call and the fallback branch all switch to the new names. That fallback branch fakes the RAM and SD folders and forces success. The comment about an unlocked device keeping the previous value should say `Success`. The caller that starts the worker with the auth type, and the completion handler that checks for success, need the same renames. Otherwise the tool still would not compile. I still need to search the rest of the project for stragglers, including comments.

Tests should pin down several behaviours. Passing the admin auth type reaches `Login`, and its result sets `isAuthenticated` only on `Success`. Any other auth type yields `Error` without calling the API. An already-authenticated session keeps `Success`. The administrator update returns true only when the SDK reports `Success`. The DNS and SD mappings should also produce the same combo indices and statuses as before.